Three signal handlers in the PELRIREL module behave wrongly on the panel. The two neighbouring "play the first item" handlers act the wrong way round: each does what the other should. Thumbs Down is only sent when Thumbs Up is enabled, and Thumbs Up only when Thumbs Down is enabled, so a rating can be blocked or sent when the server will not accept it. Jumping to the last page of a list shorter than one page asks for a nonsense start position. All three should behave as labelled, and short lists should show their items.

The first two handlers both call PLAYITEM with GSLISTTYPE and GSGUID[0]. They differ only in the last argument: the handler at source line 2933 passes 1 and the one at 2938 passes 0. That flag is probably the jump-to parameter. The play routine elsewhere checks JUMPTO == 1, together with the track count and browse state, to decide whether to append " True" to the play command. So the two inputs send each other's variant. I will swap the constants so each handler matches its intent. Both still play the same item and list type.

The thumbs handlers have a guard mix-up. DOCOMMAND "ThumbsDown" is guarded by THUMBSUP_ENABLED_FB, and "ThumbsUp" by THUMBSDOWN_ENABLED_FB. These feedbacks are set separately from GITHUMBSDOWN and GITHUMBSUP, so one can be on while the other is off, and a press then goes the wrong way. Each command should check its own feedback. I considered dropping the guards, but that would send commands the server has reported as unavailable. Matching each guard to its command is the minimal fix.

The last-page handler computes the BROWSELIST start as GILISTCOUNT - GIPAGINGVALUE + 1. When the list count equals the paging value this gives 1, which is fine. When the list is shorter than one page it gives 0 or a negative value, and the ushort cast then turns that into a meaningless position. Clamping with Functions.Max(..., 1) keeps normal lists unchanged and sends short lists to the first item. The count and paging value passed to BROWSELIST stay as they are.

Tests should cover: a list shorter than, equal to, and longer than the paging value, with the start position checked each time; each thumbs input with only its own feedback enabled; and the jump flag each play handler passes on.